The search condition object that the form fills in can't be read back. Its members for search type, search word, deep search, page index and the three classification ids are write-only. Nothing can use the values the user entered to actually run a search. The form needs to read these values back, and the class comment should describe how the object is really used.

SearchConditionModelInfo holds its values in private fields such as _SearchType, _SearchWord, _IsDeep, _PageIndex and _ClassfyId1 through _ClassfyId3. Each property only has a setter, so the form can store a request but can't get it back. The class comment even says the values are read only inside the class. The search needs to read what the user chose, so each of these properties gets a getter that returns its backing field. Making the fields public or switching to auto-properties would also work, but a plain getter keeps the explicit backing-field style the class already uses and changes no caller of the setters.

The order type stays write-only, since the new search path probably doesn't need it. The class summary should be rewritten to say the form reads the object back and only the order type is write-only. The form code that builds the search from these values is a separate change and still needs a look to confirm it reads every property it relies on. A test should set each property and check that reading it returns the same value, including the default page index and an empty search word.